When the player is squeezed by a ceiling while walls touch both sides, the horizontal centering step works from side hit data that is no longer current. It should use the right and left surface points that held before any height adjustment.

In this method the up/down block runs first. It computes upOffset from closestSurIndxU and closestSurIndxD, and it can change the height. After that, the right/left block reads rayHits_R[closestSurIndxR] and rayHits_L[closestSurIndxL] to get the side X points. A height change probably rebuilds the side hit arrays, though I still need to confirm that in the ray code. If it does, the cached indices from before the rebuild point into a new array. They could then read the wrong hit or fall out of range.

My fix is to read both side points at the top, before any height logic runs. I use 0 when an index is -1. That fallback is never used in the calculation, because rightOffset is only computed when both indices are valid. I could re-query the closest side hits after the height change instead, but that adds more ray work and changes which surfaces count. The test should boot the player under a ceiling with walls touching both sides, about ±0.51 from centre. It should then step frames and check that squeezing works without errors and that the player stays centred.